The data view action button still uses the old action model. It holds an ActionBase, starts as NoAction, and is edited, dropped onto and given tasks through its own paths. Other action buttons already work with client actions. Because of this, the data view's button cannot offer the same set of actions, the same editor or the same drag-and-drop and task behaviour, and converting it to a normal action button needs special handling. The button should hold a client action like the others, so that it is edited, filled by dropping a page or microflow, and converted the same way.

Right now DataViewActionButton keeps an UndoAware<ActionBase> and starts it with a NoAction owned by the button, so Action is never null. Its allowed roles come from Action.GetExportRoles(). ToNormalButton builds an ActionButton with a false flag, copies the common properties, and clones the action onto the new button. The properties form builds ActionFormPart straight from the element. The view leans on element-level helpers: DropPageOrMicroflow, Action.RegisterTasks and a GetDocumentNodes filter for pages and microflows. All of this is parallel machinery that the client-action world already has in shared form.

My plan is to switch the field and the property to ClientAction and start with DoNothingClientAction. That way the non-null-from-construction guarantee still holds, and I update the constructor comment to match. GetAllowedRoles will use the client action's own GetAllowedRoles. GetActionConfig now takes the ClientAction it is being asked about, which is probably the signature the IActionContainer interface expects for client actions. The body keeps working from the data view's entity and enclosing entity. ActionButton's constructor now wants the project's default language code rather than a bool, so ToNormalButton passes this.GetProject().Settings.LanguageSettings.DefaultLanguageCode. The form part gets a pointer built with PointerUtil.New over Element.Action, so the shared editor can replace the action wholesale instead of mutating one element. I could have kept ActionBase and wrapped it in an adapter, but that would keep two editors and two drop paths alive, which is exactly the divergence I want to remove.

Other files move along with this. The view's Drop goes through ClientActionUtil.CreateActionFrom(...).Apply, and it stays inside one UndoManager.Do step labelled with the dropped type. RegisterTasks uses ClientActionUtil.RegisterTasks with the same pointer, still before the base tasks. Connector targets come from SelectorUtil.GetActionTargetNodes. ClientActionFormPartBase also implements IClientActionFormPart. The control bar view now reads OldControlBar, so the data view's control bar is apparently being phased out as well. Existing models stored with the old action type still need migration to ClientAction. I need to check where that conversion lives, because the stored property keeps the name "Action".

Tests should cover several things. A new button has a DoNothingClientAction. Dropping a page or microflow sets a matching client action in one undo step. Undo restores the previous action. GetAllowedRoles reflects the client action. ToNormalButton produces an ActionButton whose action is a clone owned by the new button, not the same instance.